The dialog's close button and background images come from an image resource class in the Dialogs namespace. The project's interface images now need to live in one shared resource class at the project's root namespace, for use by dialogs and other windows. Without it, each area keeps its own copy of the same bitmaps, and the lookups drift apart.

Right now this dialog's designer code sets pictureBox_close.Image to close_white_24_24 and the form's BackgroundImage to bk_clr_1. Both come from ZENNEVAN.CS.Tools.DeviceUpgrade.Dialogs.ResImages. I'm introducing a single ResImages class in the ZENNEVAN.CS.Tools.DeviceUpgrade namespace. It loads its ResourceManager from "ZENNEVAN.CS.Tools.DeviceUpgrade.ResImages" and exposes the same bitmap names, including bk_clr_1 and close_white_24_24. So the fix here is just to point both designer references at the root-namespace class. The property names stay the same, so nothing else in this form needs to change. The unqualified ResImages would probably still resolve to the old Dialogs class if that class lingers. For that reason I keep the fully qualified global:: form, the same way the designer writes it, rather than shortening it.

Every other form that refers to Dialogs.ResImages needs the same repointing. The old Dialogs resource class and its .resx probably go away once nothing references them, and that still needs a look. The embedded resource's manifest name has to match the string passed to the ResourceManager, or GetObject throws a MissingManifestResourceException at runtime. A check should load this dialog and confirm that both images are non-null.